When the web session has no alarm state or no configuration, for example because the user never logged on or the session expired, acknowledging alarms or asking for the alarm column list fails with a null-reference error. These calls should instead return a clean failure the client can handle.

AckAlarms reads "StudioAlarm" from _sessionState and casts it with as. It then goes straight to alarm.Alarms. If the session has no such entry, or the entry is of another type, alarm is null and the method throws before its existing null check on items can return false. Columns has the same weakness: it goes through config.GlobalSettings.AlarmAvailableColumns without checking config, so a null configuration throws as well. Both cases probably mean the user is not logged on.

I'll follow the conventions each method already uses. AckAlarms returns false early, just as it does when items is null. Columns returns a ServiceResult with code 1, the message "Not logged on" and null data, so the client gets the error through the normal result channel rather than an exception. Other members of this class probably read session state the same way and still need a look. Tests should check that AckAlarms returns false when the session has no alarm, and that Columns(null) returns the not-logged-on result.